The lit and glowing tiles look too pale. Glow is close to white and lit is a washed-out light blue, so the tile states are hard to tell apart at a glance. Lit and glow tiles should read as clearly blue and stay distinct from each other and from fading and dark tiles.

The colours come from g_pTileColour, indexed by TL_LIT, TL_GLOW, TL_FADING and TL_DARK. Lit is 0x9CC8E8 and glow is 0xE8F4FF, which is almost white. Fading (0x5A7C96) and dark (0x24323E) already read well. The problem is only in the first two entries, so I will change just those two values. I will not touch the tile sizes in g_pTileSize, the state constants or how the sprites are drawn. Lit becomes a deeper blue, 0x3C8CD0, and glow becomes a lighter blue, 0x86BCE8. Glow stays brighter than lit, but neither is near white.

The array keeps four entries in the same order, so nothing indexed by the TL_ constants moves. Lit now gets close to fading in brightness, but it is more saturated, and I need to check that the two still look different. The tile sprites are probably produced from this table, so the generator likely has to be rerun to refresh the assets. A test should pin the four state colours to the values above and confirm they are pairwise distinct.